In the dialog-settings test, the first check that a dialog reopens with its remembered values still spells out the capture-answer-click steps by hand. The same test already uses a local helper for later dialogs, but that helper is declared only after this check. The check should read the same way as the later ones, so the test is consistent and shorter, and its behaviour stays the same.

The test opens a form with "a.txt" and "b.txt" and fills in FrmNum with custom values. It then reopens FrmNum and cancels with "btnCancel" to confirm the values were remembered. That reopen is written out inline: a null FrmNum variable, Ui.Answer on a Ui.Dialog that captures the instance and presses cancel, then Ui.Click on "Num_Click". Further down, a local generic function Reopen<T>(handler, cancel) does exactly this sequence. It is constrained to Form and closes over frm, and FrmFixs and later dialogs use it. It is declared halfway through the method, after the FrmNum check, so the earliest caller repeats its body by hand.

I'll move Reopen up to just after frm is created and use it for the FrmNum reopen too. C# local functions can be called before their declaration, so moving it is for readability rather than needed to compile. Putting it at the top makes it clear the helper serves the whole test. Reopen captures frm, so it must sit after frm is assigned. The cancel button name and handler are passed through unchanged, and the result is still read for rbtnCustom and the text fields. The existing assertions on the remembered values stay as they are, so the test pins down the same behaviour as before.